Unit-aware spin editors on the data panel show the wrong formatting. A field set to two decimals gets a mask made only of digit placeholders, with no leading digit and decimal point, so users cannot enter fractional values the way they expect. Text this panel builds from fixed pieces, such as table-qualified names and unit labels, probably comes out run together because those pieces are empty. The panel should give proper decimal masks, readable names and bracketed units. It should also read each editor's unit and each field's name the way the rest of the project now exposes them.

When the panel sets units for its controls, it walks `SpinEditControls`, asks each spin for its unit through `GetUnitType()`, and gets the decimal count from `UnitUtils.GetDecimals`. It then sets `Properties.Mask.EditMask` to `DecimalMaskPrefix` followed by that many '0' characters. `DecimalMaskPrefix` is an empty string, so two decimals give "00", a whole-number style mask, not "0.00". `TableNameSeparator`, `UnitStart`, `UnitEnd` and `UnitPlaceholder` are empty as well. I still need to look at where they are used further down the file, but they probably join table and field names and wrap unit text. With empty values, names run together, units lose their brackets, and any `string.Format` that relies on `UnitPlaceholder` has no slot to fill.

The root cause is the empty constant values. I'll fill them with what their names describe: "." as the table separator, "[" and "]" around units, "{0}" as the placeholder, and "0." as the mask prefix. Changing the values in one place fixes every use at once, so the code that uses them stays as it is. I'll keep them as named constants rather than inlining literals at each call site.

While I'm here, I'll switch the spin code from `GetUnitType()` to the `Unit` property. That covers the empty check, the `GetDecimals` call, the increment and both range limits. In the change handler I'll read `currentControl.FieldName` instead of `GetFieldName()`, which sits better next to the existing `TableName` property. This only builds if `Unit` and `FieldName` already exist on those types. Nothing else changes with this edit, so I'll confirm they exist and return the same values the old methods did. The scaled limits in the `HasRange` block still read `comm.minValue` and `comm.maxValue`, so repeated calls stay non-compounding. The disable/enable update wrapping in the `finally` block is untouched.

There is one edge case to check. If `GetDecimals` can return 0 without `IsNoDim` skipping it, the mask becomes "0.", with a trailing point. I need to see what `IsNoDim` covers before assuming that case cannot happen. A test should set up a spin with a unit whose scaler gives two decimals and assert that the edit mask is "0.00". It should also check that the increment and scaled min and max use the unit read through `Unit`. A second test should raise a control change and confirm `OnChangeArgs.fieldName` and `tableName` match the control's `FieldName` and `TableName`. Where the file builds qualified names or unit labels, assertions should expect the "." separator and the bracketed unit.